This view model's using directives no longer match the project's namespaces. Interactions and ContentState are now static classes rather than namespaces, and several imported namespaces are gone or unused, so the file does not compile. It should build again and keep the same behaviour.

The file imports SyroLix.Models.Interactions and SyroLix.Common.RxHelpers.ContentState as namespaces. Across the project those are now static classes, Interactions in SyroLix.Models and ContentState in SyroLix.Common.RxHelpers, and the sibling view models are being moved over the same way. The file also imports namespaces it probably no longer needs: SyroLix.Commons.Api, SyroLix.Commons.Exceptions, the ReactiveCommands namespace, the ApiRequests and ApiResponses namespaces, ItemViewModels and Views.PagesViews. Some of these may no longer exist at all. I plan to import SyroLix.Common.RxHelpers plainly, matching the neighbouring files. For Interactions I'll use a static import so that Navigate and the other members still resolve without a class prefix. Another option is to qualify every use of Interactions, but the other files use the static import, so I'll stay consistent with them.

Edge cases are name clashes. A static import can make a member name ambiguous with a local member or another import, so I still need to check the file body for that. Other files had to give RequestApi an explicit generic argument once the imports changed, so this file probably needs a look for the same inference problem. The test is simple: the project compiles, and navigation and validation in this view model behave as before.